Arena fights never pay out arena coins. The exchange shop reachable from the arena sells goods for those coins, but a player only has them if something seeds the balance directly, so in real play the shop is unusable. A fight should credit coins: a win over 黄邵 (rank 5) should leave the role with 50, and a loss with 20. The arena title's coin readout ("Fate") should show the new balance when the player returns, and those coins should be spendable in the exchange shop.

Today `role.ArenaShop.Coins` rises only when set by hand. The arena tests do exactly that, seeding 80 through `EnterArena` before checking the "Fate" label and before buying in the exchange shop. So the shop test proves that purchasing works, but not that a player can ever earn the currency. The fight settlement, which already moves ranks and uses up an attempt, probably never touches the coin balance. That is where the credit belongs: a different amount for a win than for a loss, added once per fight. I could keep seeding coins in the tests, but that would hide the missing reward. The balance should come from the fight itself.

The credit has to land before the arena panel is redrawn after combat, so that the title shows it. I'll probably need to check that the "Fate" label is refreshed on return from `CombatPanel` rather than only when the panel first opens. A loss should still pay its smaller sum. The attempts counter should be unaffected beyond what a fight already costs, and the "Numbers" value of 4 after one fight should still hold.

For tests, `ArenaTests` starts from zero coins, so its "Fate" readout becomes 0 and its standalone exchange test goes away. The fight tests take over that role. After the win, the title reads 50. The first good's purchase spends it down to 0, marks the good 已购买, and puts 5 of item 101 in `Items`. The second good is then refused with 功勋不足, and the balance stays at 0. After a loss, the title reads 20. This pins the whole path from fight to reward to spending.